Importing a CSV or text file goes wrong when a comment contains a comma but the fields are separated by colons. For example, "eins:one:Zahl, ungerade" is split on the comma, so the entry, its translation and its comment come out mangled. The importer should pick the separator that fits the file as a whole, so such files load with the right word, translation and comment.

Right now _CSVRead tries tab, ";", "," and ":" in the order of CSVFieldSeperators. It takes the first separator for which _CSVSplit yields at least one record with more than one field. In a file whose heading is "Zahlen" and whose entries use ":", the comma inside "Zahl, ungerade" is enough to make "," win. That breaks the whole file, because one stray character in one line decides the separator. The doc comment also describes this first-match rule, so it has to be updated.

I'll split the text with every candidate and count the records that have more than one field. The split with the highest count wins. Because I only replace the current best on a strictly higher count, ties go to the earlier separator in the list, and the previous preference order still holds when the counts give no answer. I start the running best at -1, so records is always set even if no separator splits anything. In that case it falls back to tab. It costs four full splits instead of stopping early, which is fine for import-sized text. A per-line majority vote is another option, but whole-file counting is simpler and matches how the export writes a single separator. The test should import the colon file and check that "eins" gets theme "Zahlen", translation "one" and comment "Zahl, ungerade", and that "zwei" gets "two". The other imports should still produce the same entry counts as before.